When a stage command runs a handler method and that handler throws, the caller should get the handler's own exception, with its type and stack trace intact. It should not be wrapped in a reflection invocation exception, and it should not be caught and rethrown on the way out. That keeps test assertions and error reports pointing at the real failure.

Right now Stage finds the handler by name and argument count. It converts the string arguments with Convert.ChangeType, then calls MethodInfo.Invoke inside a try block. It catches TargetInvocationException and rethrows the inner exception through ExceptionDispatchInfo.Throw. That gets the right exception type out, but it needs a catch-and-rethrow and extra machinery just to undo reflection's wrapping. I'd rather ask reflection not to wrap in the first place. The Invoke overload that takes BindingFlags.DoNotWrapExceptions does exactly that, so the try/catch and the System.Runtime.ExceptionServices import both go away.

One edge to watch: that flag needs a runtime and API profile that support it. The project's compatibility setting probably needs a look. Errors raised by Invoke itself, such as a parameter mismatch, and conversion failures from ChangeType were never wrapped, so they still surface as before. A test should call a handler that throws, for example an InvalidOperationException. It should assert the caller sees exactly that type, not TargetInvocationException, and that the handler's frame is present in the stack trace.